The core enumerations have been given new member names: design types, sort orders, token types, report operators, location kinds and report parameter types. The generation code that tracks where report parameters are used still refers to the old member names and no longer builds against the core. It should compile again against the renamed enumerations and behave exactly as before. Parameter usage locations must still be recorded with the right kind. Function and aggregation parameters must still pass their usage on to the standard parameters named in their default values, because unused-parameter detection and jumping to a function's location depend on this.

In this file, the parameter usage scan builds a Location for each parameter with its type set to LocationType.Parameter. When it finds a function reference on a sheet, it records a separate location of type LocationType.Function with the row, column and report sheet, so the user can navigate to the function later. Two other places test whether a parameter is a ReportParameterType.Function or AggregationFunction. If it is, the usage passes down through SetStandardParamReferencedByFunctionParam to the standard parameters listed in the default value, with a recursion counter that limits chain depth. None of this logic is wrong. Only the member names it refers to are gone from the core.

I will keep each use site's meaning and switch it to the new name. The parameter-value location becomes ParameterValue and the function-design location becomes FncParameterDesign. For parameter types, the aggregation kind becomes ComplexFunction and the plain function kind becomes SimpleFunction. The mapping has to be one-to-one. Swapping the two function kinds would not change either OR condition, because both conditions accept both kinds. A wrong location kind, however, would silently break navigation, so I check each location against the enum's definition rather than guessing from the name. The file probably also needs the DesignElements namespace imported for one of the types it now refers to. That needs a check against where the enum is declared. I won't refactor the surrounding logic, because a rename should not change behaviour.

Other generation files that use DesignType, SortOrder, TokenType and ReportOperator need the same treatment, and anything else that switches on LocationType still needs a look. A test should cover the following. A function parameter whose default value references a standard parameter marks that standard parameter as used. A function reference found on a sheet is recorded with the function-design location kind and its row, column and sheet.